The main studio form is hard to read and maintain because several names say the wrong thing. A flag about the Overview panel is named as if it were about graphic properties, and a local variable name has a typo ("Grapic"). The value passed to the connection's communication call is labeled as send-buffer microseconds when it is derived from the timer interval in milliseconds. The three docking caption-button collections are called m, n and o. The recent-files limit is a bare 12. Please make these names match their meaning without changing behavior.

The form's logic is correct, but several names contradict what it does. When the docking visibility handler fires for graphicOverviewControl, it reads the dock visibility into isGraphicPropVisible, ticks overviewItem, and, if the panel is visible and the active MDI child is a GraphicEditor, points the overview at that editor's Diagram.View and Diagram.Model. Nothing there concerns graphic properties, so I will call the flag isOverviewVisible. The editor variable currentGrapicEditor is a typo and becomes currentGraphicEditor. This is purely cosmetic. Visibility still drives the menu check, and the null check on the editor stays as it is.

The communication timer handler is the case that could mislead someone into writing a real bug. It computes half of communicationTimer.Interval plus one and passes that to Connection.CommunicateIfNeeded under the name sendBufferMicroSeconds. The timer interval is in milliseconds, and the value is not a buffer size. It is probably a cap on how long the call may spend communicating, so that it finishes before the next tick. I will rename it maxMilliseconds. The arithmetic and the try/catch around the call stay unchanged.

In the component setup, three CaptionButtonsCollection locals named m, n and o are merged with dockingManager.CaptionButtons and assigned to dgtParts, propertyEditor and graphicOverviewControl. I will name each after the panel it belongs to: dgtPartsCaptionButtons, propertyEditorCaptionButtons and overviewCaptionButtons. This code sits in the initialization method that the forms designer tends to own, so a later designer save could bring back generated names. I accept that risk because each collection is used only locally and the merge and assignment calls keep the same order and arguments.

The recent-files code removes the oldest caption once the list reaches 12 entries, and that 12 has no name. I prefer a named constant on RallaVikStudio, MaxRecentlyUsedFileCount, over a local literal or a setting. The limit is an application-wide policy, and other code that builds or persists the list should probably refer to the same value. I still need to check that. The constant has to equal 12 and the comparison has to stay greater-than-or-equal, so the cap and the eviction of index 0 do not change.

The same clarity pass reaches the other files. In the graphic editor, id becomes configStream and edKey becomes hostName. Redundant casts to Model are dropped where Model is already the right type. The hard casts of the connection to MetaServerConnection give way to direct HostName and LoggedIn access on the connection. Those removals only compile if the connection type used there exposes HostName and LoggedIn. I need to confirm that, along with the constant's declaration, before the form builds. Anything else that still casts the connection the same way deserves a look so the code stays consistent.

No behavior should change, so tests should check that things stay the same. Adding a thirteenth distinct file to the recent list should drop the oldest and keep the count at 12. Re-adding an existing path should not change the list. Showing the Overview panel with a graphic editor active should tick the menu item and bind the editor's view and model, and hiding it should untick the item. Each docked panel should still get its merged caption buttons, and the value passed to CommunicateIfNeeded should still be half the timer interval plus one.